In the on-time gift panel, each reward item is styled the wrong way round. A gift slot that is ready to claim shows its item grayed out. A slot that has not yet reached its claim window shows its item highlighted, as if it could be claimed. Players are pointed at the wrong thing. Only a claimable slot should show its item highlighted and not grayed, and every other slot, whether not yet due or already taken, should show it grayed and not highlighted. The tests should check this styling, not just count the rows.

In the gift row's setInfo, the item is highlighted and ungrayed only when the status is EOnTimeStatus.NORMAL. Any other status, CAN_REWARD included, grays the item and removes the highlight. The doc comment states this same rule, so the code does what it says. The rule itself is backwards: CAN_REWARD is the state the player should have their attention drawn to. The fix is to test for CAN_REWARD instead of NORMAL and to update the comment to match. I'm keeping a single status check with a fallback for everything else, because the comment already treats everything except one state as "grayed". I'm not writing a branch for each status. That also means a taken slot and a not-yet-due slot both end up grayed, which is the intended behaviour.

The existing hub test only checks that there is exactly one parentItem row, so a flipped highlight would pass unnoticed. I want it to read the visual state directly. The row exposes a commonItemMono property, and its GGUIWndCommonItem sits in a non-public "owner" field on GUIMonoSkin. A small helper can pull that field out by reflection and return isHighlight and isGray as a pair. It's a reflection hack tied to a private field name, but it avoids adding a test-only accessor to production UI code.

In the test, I'll capture the row's look right after opening tab 16, while slot 2 is still claimable, and expect (true, false). After the claim request, the reward response, and the OnRewardTooken push, the same single row should read (false, true). That pins both sides of the condition in one flow: claimable is highlighted, taken is grayed. The existing assertions on the claim id, the time labels and the store contents stay as they are.